The comment above PlayIntro in StartTests says the intro's chapters end with "a first battle from the map". That no longer matches what the intro covers. It should name the map's four missions and the heroes, goals, shop and skills lessons between them, so readers know what the test drives.

PlayIntro's header comment walks through the intro prompt by prompt: the first tap attack, the special skill on the second wave, the village with selectUserName and the summon, and the Skein's two scripted battles on map 2000 around the centaur's summon. It then closes its chapters with "a first battle from the map". The helper's body probably already plays further than one map battle. It most likely goes through four missions with the heroes', goals', shop's and skills' lessons in between, so the comment undersells what the helper does and could mislead someone debugging a stalled step.

The fix is only to the comment. I rewrite that last clause to say the map's four missions run between the heroes', goals', shop's and skills' lessons, and keep the ending "the intro ends". I'm not changing behaviour, so no test change is needed. I should still check the body against the new wording, in particular that the mission count is four and the lessons come in that order.